In the price table edit dialog, the decimal parsing for the adjustment percentage and the fixed prices lives in two near-identical helpers. One only checks whether the text is a valid number. The other converts it and falls back to zero. Both repeat the same comma/dot normalization and pt-BR parse, so a fix to how numbers are read could land in one and not the other. Validation would then accept something that saving reads differently. I want a single parsing rule for both checking and converting, with the dialog's behaviour left exactly as it is today.

Right now the save handler first calls DecValido on the adjustment text, when it is not blank, and on the "Preco" cell of every grid row whose Tag is an int. Then it builds the TabelaPreco with Dec(_txtAjuste.Text). Both helpers take the string, or an empty one for null. If it has no comma, they replace dots with commas. Then they call decimal.TryParse with NumberStyles.Any and the PtBr culture. DecValido discards the result. Dec returns the parsed value, or 0 on failure. The logic is duplicated word for word, and the only difference is what they do with the output.

The cleanest fix is to let DecValido expose the parsed value through an out decimal parameter. Dec then becomes a one-line wrapper that returns v on success and 0 otherwise. I considered the opposite direction, with DecValido calling Dec and comparing to zero. That is wrong, because a legitimate "0" input would be treated as invalid. I also considered dropping Dec entirely and using the out value at each call site. Dec is used when building the header, and probably also when building the TabelaPrecoItem list further down, so keeping it as a thin wrapper keeps those call sites unchanged. The existing validation calls just pass out _.

On edge cases, null still becomes an empty string. An empty string fails TryParse, so Dec still yields 0 for a blank adjustment, which the validation deliberately allows. When TryParse fails it sets the out value to 0, which already matches Dec's fallback. A string with both a comma and dots, such as "1.234,5", still skips the dot replacement and is read with pt-BR grouping as before. Nothing outside these two helpers and their callers in this dialog needs to change. Both are private static, but I still need to check the rest of the file for other callers of DecValido, since any of them would need the extra argument.

A test should pin down that DecValido and Dec agree on several inputs. These are "10", "10.5", "10,5", "1.234,56", "", null, "abc" and "0". DecValido should reject exactly the inputs for which Dec returns its 0 fallback, with "0" accepted and returning 0.